In ExtractStruct, the list of parsed GX Works3 struct definitions is held in a local named struct1. That name says nothing about what the list holds and makes the method harder to read. The local should get a descriptive name, and behavior must not change.

ExtractStruct builds a List<XmlGxw3Struct> from xmlInstance.types.dataTypes when both are non-null. For each data type it makes an XmlGxw3Struct from name, title and comment, fills it with SetVariableList(dataType), adds it to the local list and returns that list. The local is called struct1. The numeric suffix hints at a sibling variable that doesn't exist. It also sits close to the keyword struct, which makes it read like a placeholder rather than the collection of parsed structures it is.

I'll rename it to structData in all three places: the declaration, the Add call and the return. The variable is method-local, so nothing outside ExtractStruct refers to it and no other code has to change. The null checks, the loop and the return type stay as they are. Behavior is the same, so no new test is needed. A test that already parses a project with dataTypes should still return the same structs, and one with null types should still return an empty list.